Writing a dependent job to the DependentsHolder table cannot be awaited today. The call returns before the insert runs, so callers cannot tell when the row exists, and any failure is lost. Tests have to poll with a timeout to see the statement. Mapping rows onto objects also needs to handle nullable enum properties. Empty commands and impossible casts should raise errors instead of failing quietly. I want the dependent-holder insert to be awaitable with its errors passed to the caller, and the test suite updated to check all of this directly.

In the DataFactory tests, the server-dependent insert is awaited, but `AddToDependentHolder` is called without an await because it is declared `async void`. The test then relies on `SpinWait.SpinUntil` for up to 10000 ms until the fake SQL server has recorded two statements. That is the only reason the test needs `System.Threading`. The polling makes the test depend on timing, and it hides the real problem: a production caller cannot sequence anything after the insert. An exception thrown inside the method also goes to the synchronization context, where no caller can catch it.

Making the method return `Task` is the direct fix, and the body already awaits `DataHelpers.ExecuteNonQueryAsync`, so nothing inside it has to change. I could leave it `async void` and have tests wait on some completion signal, but that keeps the fire-and-forget behaviour for real callers, which is the actual defect. Once the method returns a Task, the test can await it, assert that `sql.Statements.Count` is exactly 2, and drop the `System.Threading` import. Any other callers of `AddToDependentHolder` across the solution still need a look, because they now get a Task back and should probably await it rather than discard it.

Other work in the same area touches these tests too. The query that `SqlJobBuilder` sends for the Product lookup is probably no longer shaped as "…AS [CategoryID] FROM [Product]". The builder likely emits more after the CategoryID subquery, so the fake answer should match on a prefix that ends at "AS [CategoryID],". That prefix is still specific enough to pick out the right statement and stays stable if more columns follow. The test's expectation of update, delete and insert jobs does not change.

For `DataHelpers.Map`, the test row type should gain a `DayOfWeek?` property so the mapping of nullable enums gets covered. The fake reader returns the integer 3 for the first row and null for the second. The assertion should expect `DayOfWeek.Wednesday` and null respectively, next to the existing checks for id, timestamp-to-ulong and nullable int. This pins down two cases: an underlying integer is converted to a nullable enum, and DBNull becomes null rather than the default Sunday or an exception. Whether `Map` already handles enums this way is something I need to verify in DataHelpers itself.

I also want the helpers' failure paths pinned down. `ExecuteNonQuery` with a `SqlCommand` that has no command text should throw `InvalidOperationException`. `ExecuteQuery<Guid>` over an integer column should throw `InvalidCastException`. A null command already throws `ArgumentNullException`, and these two assertions extend that. Together they state that the helpers pass errors up unchanged, matching the surrounding change where a catch block that used to return an empty string now rethrows.

The test should therefore fix four things: the awaited dependent insert produces exactly the two INSERT statements with the expected columns, nullable enum mapping works for both a value and null, the SqlJobBuilder fixture still gets its answer, and the two helper error cases raise the specific exception types above rather than returning empty results.